When a COMMODITY_TEMP object (and similar storage models like BUSINESSPROJECT, BUSINESSLIMIT and RTSERVERPART) is rebuilt through data-contract deserialization, every field that gets a value is reported as modified, as if the caller had changed it. Code that relies on the per-field modify flags then treats an untouched, freshly received object as fully edited and may write every column back. Received objects should report only the changes actually made to them. Values set in ordinary code, before or after transfer, must still be flagged as modified.

Each data property on COMMODITY_TEMP, such as SERVERPART_ID, SERVERPART_NAME, QUALIFICATION_ID, QUALIFICATION_DATE, QUALIFICATION_DELAYDATE, STATISTICS_DATE, STAFF_ID, STAFF_NAME and OPERATE_DATE, has a setter that compares the incoming value with the backing field. If they differ, the setter stores the value and sets the matching _Modify_ flag to true. The flags are exposed through Modify_ properties, probably so that persistence code can build updates that touch only changed columns.

The problem is that the serializer fills data-member properties through these same setters. On a freshly materialized instance the backing fields start at their defaults, so any non-default incoming value counts as different and raises its flag. The object arrives claiming every populated field was edited. The setters cannot tell a value restored by the serializer from a value assigned by a caller.

I plan to give the class a private, non-serialized _Deserializing field and make each setter skip only the flag assignment while it is true. The value is still stored in every case. The field is switched on in a method marked [OnDeserializing] and off in one marked [OnDeserialized], both taking a StreamingContext, because the serializer calls these hooks around member population. I considered clearing every flag in an OnDeserialized hook instead. That would have to list every flag by hand and could fall out of step as fields are added. It would also overwrite any flag values that themselves travel as data members, if they do, which still needs a look. Putting [DataMember] on the backing fields instead would bypass the setters, but it would change the shape of the contract. A guard inside the setter avoids both problems and keeps the public surface the same.

There are some edge cases. The serializer probably does not run constructors or field initializers, but the new field defaults to false, so normal construction is unaffected and OnDeserializing is what turns the guard on. If deserialization throws partway through, the flag stays set, but that instance is discarded anyway. Assignments made after deserialization behave exactly as before. The equality check stays the same, so setting an equal value still leaves a flag untouched. I also need to confirm that any other setters in this class that raise a flag get the same guard, so no field is missed. The attributes need the System.Runtime.Serialization namespace, which is probably already imported because the properties carry data-member attributes.

The same pattern applies to BUSINESSPROJECT, BUSINESSLIMIT and RTSERVERPART, and probably to other generated models with this setter shape, so they stay consistent. In RTSERVERPART the ID setter also resets _RTSERVERPART_ID_Encrypt outside the comparison. That reset should stay unconditional, and only the flag assignment should be guarded.

A test should round-trip a populated COMMODITY_TEMP through DataContractSerializer and check that the values survive while every Modify_ property reads false. It should then assign a new value to one property on the deserialized instance and check that only that property's flag turns true. A fresh object built in code should still flag every field it is given. Running the same test for each touched model would catch a setter that was missed.